In the quantity intent parser, the local variable that holds the matched level name is called `whole`. That name reads as a whole-building flag, which is the opposite of what it holds. Rename it so the variable says what it contains and the parser is easier to follow and maintain.

The parser first checks whether any word matches one of `AllLevelWords`. If one does, the variable is set to null, which means the whole building and no level. If none does, it gets the result of `MatchFromList` against `model.LevelNames`. It is then passed as the level argument to `Runnable` and `Ask`. So the variable holds either a level name or null, yet it is called `whole`. Someone reading the return expression could think a boolean "whole building" flag is being passed when a level name is. Renaming it to `levelName` lines it up with the nearby comment, which says a whole-building word leaves the level null.

This is a pure rename inside the method. The ternary logic, the check on `BothWords`, the candidate count conditions and the three call sites all keep their behaviour; they just refer to the new name. Nothing outside the method uses a local variable, so no other code needs to change for it. Existing tests should still pass unchanged. A useful check is that a whole-building word still gives a null level in the returned intent, and that a named level is still passed through.